The game-data manager's scoring and reward code is harder to read than it should be. The calls that save the best result for a map pass bare numbers to pick the mode. A comment has to explain that 2 means time and 1 means score. The in-air bonus amount sits in a local called `_msg`, though it holds a score. Many expressions are cluttered with casts and extra parentheses that add nothing. I want this code tidied so its intent is clear on sight. Every score, energy, reward and saved result must come out exactly as it does now.

Today the end-of-game handler calls CacheData.Instance.UpdateModeScore with a literal 2 in the time branch and a literal 1 in the score branch. A comment explains which is which. CacheData already names these values as MODE_TIME and MODE_SCORE under a "modes of UpdateModeScore" comment, but they are private, so this class cannot use them. The fix is to make those two constants public and pass them by name. Then the comment about the first argument can go, leaving only the note that the map index starts at 0. I could add a second copy of the constants here, but two copies could drift apart, and CacheData is the class that reads the argument.

In the action-plus block, the local `_msg` holds Mathf.CeilToInt(_rollMsgInfo.mPlusScoreRate * mInAirActionInfo.mScore) and is added to mInAirRollSocre in all three branches. It is not a message. Renaming it `_plusScore` makes each branch say what it does. It is only a local, so nothing outside the method changes.

The rest is removing noise: the parentheses in (int)(_action) and (int)(_mDir), and the (float) casts inside the Mathf.FloorToInt calls for the crash penalty, energy gain, score buff and the two reward formulas. This is where I have to be careful. Dropping a cast is only safe if the arithmetic stays in the same domain. For the crash, gain and buff lines, the other operand (mAirLandCrash, mScore2Power, mScoreBuff) is probably a float. That makes int times float a float product either way, and the result does not change. I still need to check each field's declared type. If mScore2Power turned out to be an int, the product would be an integer product instead. FloorToInt of that would still give the same value, barring overflow.

The reward formulas are the subtle case. In GetRewardByScore, the old cast wraps the already-computed division (max − min) / m3StarNeedScore. So any integer truncation happens before the cast, and the existing comment says as much. Writing it without the cast keeps the division first, because left-to-right precedence is unchanged. If the table fields are integers, the later multiply by _score and add of the minimum become integer operations instead of float ones. For ordinary values they give the same result. In GetRewardByTime the cast also wraps the whole (max − min) * m3StarNeedTime / _time term. If _time is a float, that term is already float. If it is an integer, the division still truncates exactly as before. Either way the floor matches. I must not regroup these expressions. Moving the cast inward, or adding parentheses around the multiply, would change when truncation happens.

Nothing else should need editing beyond CacheData's visibility change. Callers of UpdateModeScore elsewhere can keep working. Switching them to the named constants is worth a look, but it is not required for this change.

A test should pin the numbers, since the point is that none of them move. That means the crash penalty on a known score (the comment's 200 × 0.5 gives 100), the energy gain (0.1 on 130 gives 13), and the buffed score flooring. It should also cover both reward functions at a score of 0, at the 3-star mark and past it, where the cap applies. For the time reward, it should cover times above and below the 3-star time. Finally, it should check that ending a time game and a score game stores the result under the same mode slots as before.